The team member form does not check all runners. Its leg checks look only at rows whose runner flag in column 4 equals exactly 1. If the flag holds another non-zero value, as a checked box or a different true representation might, that runner skips both the missing-leg check and the duplicate-leg check. Any row flagged as a runner should be validated.

In member_set, column 4 of grdTeamMemberList marks whether a row is a runner, and column 5 holds that runner's leg. The validation first warns "区間が設定されていません。" when a runner has no leg. It then compares each runner's leg against every other runner's and warns "区間が重複しています。" on a clash. Each of these gates tests `Value = 1`. Depending on how the cell is bound or edited, a true flag may come through as something other than 1, most likely as -1 from a VB Boolean conversion. Those rows fall out of both checks.

I am changing all three comparisons to `<> 0` so that any non-zero flag counts as a runner, and I am keeping them consistent so the two loops agree. Testing for Boolean True instead looks tidier, but I don't know the cell's exact type, and `<> 0` covers both numeric and Boolean values. An empty flag cell could still misbehave in the comparison, and I should check that. A test should flag rows with both 1 and -1 and confirm that a missing leg and a duplicated leg are each caught.